Across the interface-file workers and a report helper, almost every method, constructor and property accessor is marked to stop the JIT from inlining it, down to one-line getters and setters, an empty static method and a stub that only returns a default. The blanket marking clutters the code, stops the runtime from optimising trivial calls, and gives no reason to keep it anywhere. I want these markings gone so the runtime decides inlining on its own. Import and export results must stay the same, and each file should keep only the usings it still needs.

Right now methods such as initSetting, processFile, processTxt, processExcel, get_csv_delimiter, toJson and updateSelfDefinedValue carry MethodImplOptions.NoInlining. So do the getStream overrides of the export workers, the fileInfo get and set accessors and constructors of the CSV export classes, and the static load_class in bos.report. The summary above initSetting says the point is to keep separate frames in stack traces and profiles. It was applied uniformly rather than for any one method. For trivial members like a property getter that returns a field, this forces a real call for no benefit. Virtual and override methods are rarely inlined anyway, so the attribute there is mostly noise.

I am removing the attribute everywhere and dropping the System.Runtime.CompilerServices using where nothing else in the file needs it. I considered keeping it on a few entry points for profiling. But no code depends on a particular frame that I know of, and the runtime's own heuristics are the better default. Before removing it, I need to search for anything that inspects the call stack, such as GetCallingAssembly, StackTrace or GetCurrentMethod, because inlining could change what those return. load_class in bos.report needs a separate look. It is empty and exists to trigger static initialisation, and once inlined the call may no longer be there. The summary above initSetting still talks about NoInlining, so it also needs a look once the attribute is gone.

Nothing here should change behaviour, so tests should confirm that imports (Excel and CSV paths, delimiter handling) and exports still produce the same tables and streams. They should also confirm that static initialisation still happens where load_class is relied on, and that every affected file builds without the removed using.